A step recorded through the "select item from menu" screen does not reopen in that screen when edited. It comes back as a plain Select step, and a saved select-item step gets no editor content at all. Editing should reopen the same screen and show the entry that was chosen.

When the binder is a select binder, this view model maps `SelectType` to an action, but only `Select` and `SelectIf` are handled. The menu screen also saves `SelectType.Select`, so its steps cannot be told apart from plain selects. There is a second gap: content for `SelectItem` is built only when `IsControlShowable` is true, and that is never the case for a saved step. So even a correctly tagged step would open with no content view model. I will map `SelectAction.SelectItem` to `ControlInteractAction.SelectItem`. I will also have the menu screen save `SelectItem`.

One could fall back to the plain Select screen when the control is not live. That would lose the step's identity the next time it is saved. Instead, in the non-showable branch I will create a `SelectMenuItemViewModel` with no `ItemsContext`. That lets it load and save the step even though there is nothing to pick from. In that screen, loading restores the shown label from the stored `Name` property. Otherwise `Validate` would see the `IsDefault` placeholder and reject an edit that was already valid. Tests should confirm three things. A saved `SelectItem` step reopens with action `SelectItem` and a `SelectMenuItemViewModel` showing the stored name. The step round-trips as `SelectItem`. `Select` and `SelectIf` steps still map as before.